When the data-building routine runs more than once in play mode (for example when the stats view triggers it again), each recipe's ingredient action list gains another Stir entry every run. Duplicate ingredient names also log an error and then crash on insert. Repeated runs should leave recipes with exactly one Stir action and report duplicates without failing.

In CreateData, the loop that fills allIngredients logs "Duplicate Ingredient" when the name is already a key but then calls Add anyway. The Add throws on a key that already exists, so the error aborts the rest of the build. Adding a continue keeps the first entry, skips the duplicate and lets the loop finish. The other half is the constant ingredient action. While Application.isPlaying, stirIngredient is appended to each cep.ingredientActions unconditionally. ShowStats probably calls this routine again, and then every run adds one more Stir.

I could clear and rebuild the list, but it is serialized data and in play mode may hold other actions. So I'll guard the append with Exists, matching on a.ingredient == stirIngredient.ingredient, and extend the comment to say the Stir action is added only once. Edit mode stays untouched. A test should run the routine twice in play mode and assert one Stir per recipe, and feed a duplicate ingredient name and expect an error log and no exception.